The fight test suite currently has a "Diag" test that taps a few tiles, starts the fight action, and prints the UI state to the console without asserting anything. It never fails, so it hides regressions in the fight flow. I want real tests in its place. One should show that a tower shoots down units that walk into its range. The other should show that ending a fight sends the result to the server, shows the defeat window, and returns the player to the map with the counters and XP updated.

Right now the Diag test starts a sector fight and places units at x 39 on several rows. It waits up to 60 for building "b3" to disappear, then calls FightHUD.OnClickEventStartFightAction and presses OK. After that it only dumps Commands.Show() at a few points. It is a debugging aid, not a test. The matching diagnostic output in the pathfinding code of FightingCharacterController (the stopwatch and the "DBG path" line) belongs with it and should go too.

I'm splitting it into two focused tests. The first places a single soldier at (1, 14) on the left side. From the layout, that soldier's path should run past tower b2 at (14, 14), which has range 6. The test asserts the Army holds exactly one unit. It waits up to 30 for the Army to be empty, then checks three things: CurrentActiveUnits is 0, the HUD shows "MaximumFightUnits=0 /20", and the fight is still active. The fight stays active because the remaining soldiers and riflemen haven't been used yet. That last assert is the important edge case: losing one unit must not end the fight.

The second test places a unit at (39, 19), starts the end-of-fight action, and confirms. It waits for the finishFight menu state and asserts the "DamagePerecent=0%; HeadlineLabel=Defeat" text, keeping the existing misspelling because it is the real label name. It then opens the map and closes the help window. It waits until the sector is owned and the menu is back in game, then asserts "FightCounter=4 / 5", XP of 20 from the server, and that the fight is no longer active. Waiting on state with WaitFor rather than fixed sleeps should keep both tests stable.